In the camera settings dialog, the magnification factor field is not validated. Non-numeric text in it leaves Save enabled, and the value is then parsed on Save with no check. It should be validated like the AOI width and height fields, showing a message and blocking Save until the text is numeric.

At present the constructor registers only AOIWidth and AOIHeight with their validators and ties them to SaveCommand. MagFactor starts from cameraSettingsModel.MagFactor formatted with "F2", but it has no registered check. Typing something like "abc" therefore leaves SaveCommand enabled, and Save then parses unchecked text. How that parse fails probably needs a look in the save path. The simplest fix is to follow the existing pattern: register MagFactor with a ValidateMagFactor method and the same SaveCommand list, so the same mechanism that disables Save for bad AOI values also covers this field.

For the check I use Number.TryParseDouble and return "Value must be numeric." on failure, otherwise null. I am not adding a range check here because nothing in view defines valid bounds. Whether zero or negative values make sense may deserve a later look. The constructor comment should now say that every field is validated. A test should set MagFactor to non-numeric text and assert that SaveCommand cannot execute and the error message appears, then set it to a valid number and assert that Save is enabled again.